Two problems in how the online player record is kept in sync with Xbox Live. First, when friends arrive for a signed-in user who has no player row yet, the code builds the new row from the Xbox profile without checking that a profile exists, so a missing profile crashes this path. Second, when friends arrive for an existing player whose friend list has changed, the Xbox name and picture are never refreshed on the stored record. Both should work reliably.

In the branch where CurrentPlayer is null, I read RRGXBoxLiveBridge's Profile.HashedXuid directly to build the new Player. If Profile is null there, that is a null dereference. The only sensible response is to log an error and return early. I can't create a row with no xblid, and guessing an id would make a row nobody can find. Logging also makes the case visible, since "signed in with friends but no profile" shouldn't happen. The comment about creating the row so others can find this player should say it depends on having a profile.

In NewFriendsHelper, `shouldUpdatePlayer || FillXBLInfo(CurrentPlayer)` short-circuits. Whenever the friend list already set the flag, FillXBLInfo never runs, so changed names or pictures are dropped in exactly the case where we save anyway. The summary comment even admits this. Swapping the operands so FillXBLInfo is evaluated first keeps its side effect unconditional while still OR-ing in its return value. A separate statement would work too, but the swap is the smallest change. The summary comment needs updating to match.

A test should pin two things. With both a friend-list change and a name change, the saved player must carry the new name. With a null profile, nothing should be inserted and nothing should throw.